The invoicing-run test only checks one case: a treatment of 90.15 in three instalments, which splits evenly into 30.05 each. It never checks what happens to the leftover when the total does not divide into equal instalments rounded to 0.05, or whether the "ungeraterateamstart" setting on the treatment moves that leftover to the first instalment instead of the last. We want the test to cover the uneven split both with and without that setting, so the instalment amounts are pinned for each case.

The current invoicing test fixes treatment 8000 at whatever total the seed data gives it. It clicks the run button and then compares one aggregated string that holds invoice number, treatment, instalment index and amount all together. Because 90.15 splits into three equal 30.05 parts, the test passes no matter how the remainder is placed. So the split logic and the ungeraterateamstart flag go untested.

I want to turn the Fact into a Theory. Before the form opens, each case sets behandlu.total and ungeraterateamstart for treatment 8000 with a TestDb.Scalar update. The three cases are: 90.15 with the flag off, which gives three 30.05 instalments; 201.50 with the flag off, which gives 67.15 67.15 67.20, with the odd rest last; and 201.50 with the flag on, which gives 67.20 67.15 67.15, with the rest first. The expected values assume equal parts rounded to 0.05, with the difference landing on a single instalment. A short summary comment on the test should say so. I also split the assertion. The structural part (number, treatment, rate) stays a fixed string. The amounts go into a second assertion built from "130.20 " plus the case's expected list, using betrag::text ordered by nrfaktura.

Edge cases: the update inserts the Boolean by concatenating it into SQL. The rendering of True/False has to be accepted by Postgres as a boolean literal, so that needs a look. betrag::text has to print two decimals for values like 30.05. It probably does if the column is numeric with scale 2. The other assertions stay as they are (status, debtor open count, Faktura key of 5) because the number of invoices does not change.